Voice lines are picked with bare numbers, such as SelectVoice(46) for the first green mouse and SelectVoice(49) for the first pink mouse. Nobody can tell which line plays without looking it up, and renumbering the voice table silently breaks the callers. Every call site should say by name which voice it means.

In Mouse, the first green mouse calls SelectVoice(46) and the first pink mouse calls SelectVoice(49). Each call is followed by ShowMessage with the selected text, index and time, and then clears its Game.firstGreenMouse or Game.firstPinkMouse flag. Only the Spanish comments hint at what each number means. The same thing happens in Jackal, Eagle, the day generator and the GUIGame sound switch. So I want named constants on Player, next to the voice table they index, rather than a separate enum. SelectVoice and SelectVoiceFromOption take ints, so int constants keep those signatures and the option arrays working.

In this file I only swap 46 for Player.VOICE_TUTORIAL_GREEN_MOUSE and 49 for Player.VOICE_TUTORIAL_PINK_MOUSE. The flags and the ShowMessage arguments stay the same. The main risk is a constant holding the wrong value. A check should assert that these two constants still equal 46 and 49, or that the green and pink mouse tutorials still play the same audio and caption. Any other bare voice numbers elsewhere in the project still need a look.